The chart code no longer matches the indicator model. The Bollinger band entry is still looked up under its old short enum name, which has been renamed, so the build breaks. The lookup needs to use the current name so the Bollinger band indicator resolves again.

In this file a block of fields is filled from view.Chart.ChartIndicators, one per EIndicatorType: BuySellChart, WinLossChart, MovingAverage, KDChart, RSIChart, BiasChart and so on. The entry for indicatorOfType7 still uses EIndicatorType.BBand. The enum now calls that member BollingerBand, so the reference no longer compiles. The fix is to key indicatorOfType7 on EIndicatorType.BollingerBand. I won't add an alias in the enum, since the other files in the same effort move callers to the new model names rather than keeping old ones around.

This is a pure rename. No lookup logic or assignment order changes, and the other lookups already use valid names. I should still check the rest of the project for leftover references to BBand, probably in settings or serialization code that stores enum names as text. A test should confirm that indicatorOfType7 gets the Bollinger band indicator, not another entry or a missing-key failure.